Several call sites still cast the result of GeodesyUtilities.BuildLine to IPolyline4 even though the line builder already hands back a polyline of that type. The same pattern of casting a value to the type it already has turns up elsewhere in the engine, such as unit enums and geometry variables. These casts clutter the AIXM geometry conversion, hide what the helper really returns, and raise redundant-cast warnings. I want them gone with no change in behaviour, so the code reads plainly and builds cleanly.

In this AIXM conversion code, each segment between consecutive points of an AIXM geometry is turned into a line by GeodesyUtilities.BuildLine. For non-linestring geometries, and everywhere in the later loops, the line is geodesic. For AIXM51LineString it is a loxodrome. Every call passes _linearUnit and m_dblMultiplier, and every result is force-cast with (IPolyline4) before it is stored in ipPolyline. These casts only make sense if BuildLine is typed as something looser. Its declaration probably returns IPolyline4 already, or is being tightened to it. Either way, the cast adds nothing but noise.

I am dropping the explicit cast at the three call sites here, and doing the same in the VFR flare code, which uses "as IPolyline4". For that to compile, BuildLine's declared return type must be IPolyline4 or something assignable to it. So I need to check its signature, along with any overloads such as the one without the multiplier, before relying on this. I am clearing the other identity casts at the same time: the esriUnits cast on DistanceUOM, the IGeometry reassignments, and the IPoint cast on ipMidish. They are all the same kind of cleanup and should be tidied consistently rather than piecemeal.

Behaviour should not change. A hard cast and an "as" cast to the type a value already has are both no-ops, including when the value is null, so null handling in the callers stays as it is. I'll rely on the existing conversion tests to confirm this. They should still show geodesic segments for polygons and curves and loxodromic segments for linestrings, with the same vertex counts and coordinates as before.